The source files in the spread footing reinforcement module (REX.DReinfFootingSpread) carry many using directives for namespaces they no longer reference. That clutter hides the real dependencies, adds compiler noise and makes it harder to retire old libraries. Only the imports each file actually uses should remain.

This file imports a batch of REX namespaces that nothing in it seems to use: REX.Common.Exceptions, REX.Common.Progress, the Reinforcement Filters and Geometry namespaces, REX.Common.Robot.Geometry, REX.Common.DatabaseAccess.IRE, REX.Common.Usability and REX.Common.Global. The same pattern runs through the rest of the module, with stale imports of bsf, bcl, Microsoft.Win32, REX.Geometry.Revit, REX.Common.REXParameter and similar. I plan to drop only the unused directives and keep RobotOM, REX.API, ContentGenerator and System.Xml.Serialization, which the code still needs.

The main risk is an extension method or an ambiguous type name that resolves only through one of these imports. Because of that, I have to rebuild the whole module rather than trust the IDE's greying-out in each file. In ReinfFactoryRevit I am also making the class partial and moving its fields out. That probably needs the other part checked, to make sure the fields still exist somewhere. No behaviour should change. A clean build with no new warnings is the test, and the existing footing reinforcement runs should produce the same output.